When the server refuses one of the photos during a form submit, the app stops quietly. The spinner goes away, no message appears, nothing is sent, and the filled form is not kept as a draft that is ready to send. The user cannot tell that the submit failed, and the work may look lost. When an upload fails partway, the user should be told that the submit had errors. The form should then be saved as a draft that is still marked ready for submission, so it can be sent again later.

In the submit path, each image goes through JsonService.SubmitImage. The first fid from GetImageResponse is used as the file reference, so a response with no fid throws. The whole submit sits inside a try whose catch is empty, and the finally only dismisses the hud. A refused photo therefore ends the submit with no nodes sent, no alert and no draft saved. I could guard the fid lookup on its own, but any other failure in the submit would still vanish silently. Handling it in the outer catch covers every failure at once.

In that catch I dismiss the hud first, so the alert is not hidden behind it. Then I show the warning "There were errors when trying to submit the form. The form will be saved as draft" and call SaveDraftForm(_controlsList, true, true). The finally dismisses the hud again; that second call probably does no harm, but it is worth a check. I should also update the comment by the fid lookup, since it still says the throw stops the submit.

A new test picks a photo for the main form and fills an item with a WebP image, which the test server probably refuses. It then submits and expects both the warning and the "saved as draft" message. It asserts that no nodes were submitted and that exactly one DraftTypes row has isMainForm = 1 and isReadyForSubmision = 1. I am also changing the existing upload test to fill the second inspected item and leave the first unopened, so a successful submit is still covered when an item was never shown.